The DataTable control's step methods still route work through helper scope types and delegate members with unclear names: gy, gw, gr, gs, gt, gx, bnh, bnc, bky and bla. Those helpers are being removed from the partial class, so DataTable has to stop depending on them and still behave as it does today. An item's PropertyChanged must trigger a refresh on the UI thread. An item must pass every active column filter to be kept. The item and header-cell templates must still build. Dragging a column resize handle should shift width into the neighbouring column.

Today BadSignatureAllowTrailingSign allocates a DataTable.gy, copies the table, sender and args into its fields bne, sender and e, then posts scope.bnh to Dispatcher.UIThread with an explicit default DispatcherPriority. getDomainIdentityUrlAttribute allocates a gw, stores the item, and passes scope.bnc as the predicate to Enumerable.All over the columns whose HasFilter is true. The two template factories wrap table.bky and table.bla in a FuncDataTemplate. Several state-step methods take ref gr, gs, gt or gx parameters they never touch: getOperandTypeBeginRead, getEntryCachedData, nameInlineSwitch, EventListenergetOaepHashAlgorithm and LeaseManagerGregorianEra.

These holder types and members are opaque and are going away. The sibling partial file is already dropping its closure parameters from SyncSelectionCheckListBoxStep and the SelectionChanged step methods. All the step methods are probably called from one state dispatcher, so their signatures have to agree. If I leave the stale ref parameters on this side, the class stops compiling. The same cleanup moves the property registrations into a single partial and gives SelectedItem, SelectedItems, ColumnsWidth, SortingDirection and SortingIndex a TwoWay default binding mode.

I'll replace each holder with a lambda that captures the method's own parameters. I could rename the holder types and keep them, but the language already generates captures. Explicit holders only add ref parameters that every step has to thread through. The dispatcher action becomes a call to table.RefreshAfterItemChange(args). The sender is no longer captured, so I need to confirm that method exists and does not need the sender. The filter predicate builds a one-entry dictionary keyed by FilteringMemberPath, falling back to SortingMemberPath, mapped to column.Filter. It then calls table.FilterDelegate with that dictionary and the item. The templates call LoadContextsetPermitOnlySetInstance(table) and table.CreateHeaderCellsPresenter(). I still need to check that those produce the same controls bky and bla did.

Some edge cases need care. With no filtered columns, All still returns true, so every item is kept. If a filtered column has both member paths null, the dictionary indexer gets a null key and throws. I need to check whether bnc guarded against that. FilterDelegate defaults to FilterManager.DefaultFilterDelegate, and a user-supplied delegate now sees one column per call, which I should verify matches the old contract. The dispatcher priority stays at default. Because args is captured, the deferred refresh sees the event arguments from that specific change.

Beyond this file, every caller that declared scope locals and passed them by ref must stop doing so. The resize step now calls DataTableColumnsWidthResolver.OffsetNext instead of HandleDrag. I must confirm OffsetNext takes the table, a column index and a double delta, and returns an IList<double> that replaces ColumnsWidth as a whole. The other partial adds using directives for System.Linq, System.Collections.Specialized, Avalonia.Threading and others, and drops EntityModels.Models. I should check that nothing here still needs that namespace.

Tests should pin down several behaviours:
- A PropertyChanged raised off the UI thread leads to a refresh on the UI thread.
- With two filtered columns, only items accepted by both survive, and with none, all survive.
- A column whose filter uses SortingMemberPath as the fallback key filters correctly.
- Both templates produce non-null controls.
- A drag on column i changes the width of column i+1 by the opposite amount.
- Binding SelectedItem, ColumnsWidth and SortingIndex without an explicit mode writes back to the source.